The equipment customization screen no longer fits the rest of the UI code. Other screens now use the renamed screen and layer transition-state enums, and equipment rank is handled as a typed value, so this screen needs to follow suit to build. The behaviour must not change. The equipped and equippable lists should still show each item's rank graphic (for example the rank's name, not a number). The equippable list should still scroll to the last equipped item only after the screen has settled, never in the middle of a transition.

The screen builds a grid row for each equipped item and each equippable item. Each row holds an ability icon, a name label, a rank graphic and a size label. For the rank graphic the code casts `Rank` to `RankType` and uses `ToString()` as the animation name. It does this in two places, once from `EquipmentManager.EquipmentByID[equipID]` and once from `e`. Later the code scrolls `EquippableControls` to `LastEquippedName`. It does this only when `LayerTransitionState == LayerTransitionState.None`. Otherwise it leaves the scroll to `OnTransitionInComplete`, as the comment there explains.

The screen is now out of step with the code around it. Other screens have moved from `TransitionState.On` to `ScreenTransitionState.Active`, and, for the layer state, from `TransitionState.On` to `ScreenLayerTransitionState.Active`. So the old `LayerTransitionState.None` member is probably gone. I plan to compare against `Enums.ScreenLayerTransitionState.Active`, the same settled state the other `HandleInput` now checks. I qualify it with `Enums.`, though it cannot be confused with the `LayerTransitionState` property, since their names differ. This also saves adding a using to this file, though I should check whether the namespace is already imported. I am treating "Active" as "fully on, no transition running". I need to confirm that this matches what "None" meant, or the deferred scroll could fire twice or never.

For rank, the cast to `RankType` looks redundant if `Rank` is already typed as `RankType`, so I will drop it and call `ToString()` directly. Before I do, I must check the type of `Rank`. If it is still an integer, dropping the cast would make `ToString()` return a number. The rank graphic would then look up the wrong animation and fail quietly. I will not add a helper for this. Two call sites do not justify one.

A test should check three things. First, an equippable row's rank graphic uses the same animation name as before for a known rank. Second, the equippable list scrolls to the last equipped label right away when the screen is already active. Third, that scroll is deferred when the screen is mid-transition, and only happens once after `OnTransitionInComplete`.